The OTP page code builds its own 0xFF-padded copy of a page of the caller's data, duplicating the fill-and-copy logic that the shared range slicing already has. Page data should come from that one shared padding routine, so the edge handling (short or null data) is kept in one place.

DataPage today creates a buffer of OtpPageSize bytes of 0xFF. It computes the start as page times OtpPageSize. When _data is non-null and the start lies before its end, it copies in whatever remains, up to a page. FlashRange.Slice in the standard operations does the same thing but is page-based: it multiplies by its own PageSize and is an instance method. That means the OTP code can't use it without building a FlashRange whose page size matches. So I'll pull the body out as a static FlashRange.Fill(data, start, length, blank) working on byte offsets. Slice becomes a thin wrapper over it, and DataPage calls Fill directly with the byte offset, the page length and 0xFF.

The behaviour has to stay exactly the same. That covers null data, a start at or past the end (all blank), a partial last page, and a full interior page. A test should pin those four cases for both DataPage and Slice. Once DataPage no longer uses Enumerable.Repeat, the file may not need a System.Linq import any more; that still needs a look.